The sale bill and quotation print handlers track the next grid row to print in a field named just `m`. That field carries state across PrintPage calls, so a multi-page bill resumes at the first row that did not fit. The one-letter name hides this. It reads like a throwaway loop counter, and the comments have to keep explaining it. Please give this field a descriptive name in every print handler that uses it, and update the comments to match. Printed output, page breaks and serial numbering must not change.

In this handler, the item section sets a local `height` to 255 and then loops while `m < SaleBill1_Grid.Rows.Count`. For each row it reads ProductName, Qty, Price and Amount from `SaleBill1_Grid.Rows[m]`, looks up the HSN code by product name and draws the serial number and row text. It then advances `height` by 15, adding 20 more in one branch, and increments `m` and `serials`. When the page is full, the loop sets `e.HasMorePages` and returns early without touching `m`. Only after the last row does it reset `m = 0; serials = 1`.

The logic is fine. The trouble is the name. `m` is state that lives across calls, and the whole multi-page scheme depends on it not being reset until the end. A bare `m` beside locals like `height` and `amt`, and in the quotation handler beside `i`, `pg` and `serialno1`, invites someone to treat it as a scratch index. Someone could reset it at the top of the handler or reuse it for another loop, and that would silently break continuation pages. The comments currently carry that warning by themselves.

I'm choosing a plain rename to `printRow` over the restructurings the code hints at. Making it a local is impossible, because it has to survive between PrintPage calls. Moving the reset into a BeginPrint handler, or bundling row, serial and page count into a print-state object, would change when state is initialised. That is a behaviour change, and it doesn't belong in a naming cleanup. So every read, the increment, the loop condition and the final reset get the new name, with the logic untouched. Each comment that says `m` must be reworded too, or it goes stale and misleading. That includes the "m and serials are fields" note, the early-return note and the reset note.

The same pattern exists in the other sales print handlers. One uses `m++` and a separate reset. Another reads many tax columns from `Rows[m]`, including `Cells[13]`. The quotation handler's summary comment names `m` as one of the fields that must hold its start value. All of them need the same rename. The field declarations themselves, probably in each form's member list, also need updating. I should search for any other place that assigns or reads `m` on those forms, such as a reset before preview, because a missed reference is a compile error at best. At worst it hits an unrelated member that happens to be called `m`.

A test should pin down that behaviour is identical. A bill with more rows than fit on one page should print the first page, return with more pages requested, and resume on the next page at the first unprinted row with serial numbering continuing. After a complete print or preview, a second print of the same form should start again at row 0 with serial 1. An empty grid should skip the loop and still leave the row field at 0 and the serial at 1.